In the weld-size lookup, the local variable that picks the entry from the size table is called `min`. It keeps that name even in the tMax branch, where it holds the larger thickness. This misleads anyone reading or changing the table lookup. The variable should be named for what it actually is, the table index. Behaviour must not change.

The method reads both parts' profile types and thicknesses and starts a local `min` at 0. When `x_AutoWeldParams.TableType` is tMax, it sets `min` to the truncated `Math.Max` of the two thicknesses. When it is tMin, it uses `Math.Min`. If the type is neither, the value stays 0. It is then clamped to `Table.Length - 1` and used to index `x_AutoWeldParams.Table`. In the tMax path, a variable named `min` holds a maximum. The clamp line adds to the confusion, since it calls `Math.Min` on something already named `min`. The name describes only one of the two branches, while the variable's real role in every branch is the index into the table.

I'll rename it to `index` at every use: the declaration, both branch assignments, the clamp, and the `Table[...]` access. I'll also update the comment that says the variable "stays 0" in the fall-through case. The comments about truncation and clamping already describe the value rather than the name, so they stay. I'm not touching the early returns, the truncating casts, or the AutoSizeText handling. The variable is local, so nothing outside this method refers to it. Existing tests of the size lookup should pass unchanged. If any are missing, one case worth pinning down is that the tMax, tMin and clamp-to-last-entry results are still the same.